Commands and keyboard shortcuts are stored under a program function's Portuguese name. Callers sometimes write that name as a phrase id, either "Function.1234" or "1234", and sometimes as plain Portuguese text. Both forms should resolve to one stored name, and both should show a proper caption in the current language.

The localization class can turn a phrase id into text through Translate, and an unknown key falls back to key + ":TRANSLATE". Nothing yet normalizes a function name. So "Function.1234", "1234" and " 1234 " would probably be stored as three different keys, and a plain Portuguese name has no phrase to translate at all. I'm adding PTFunction to give the stored name. It trims the input, takes the part after the last dot, and if that part parses as an int it returns the id as digits. Otherwise it returns the trimmed name unchanged. Blank input gives an empty string.

TranslateFunction works on that stored name. A numeric name goes through Translate(phraseId), and anything else is shown as it is. That way a Portuguese name never gets the ":TRANSLATE" suffix. One edge case is that a Portuguese name ending in a dot followed by digits would become an id. I accept this. Tests should pin down "Function.1234" and "1234" giving "1234", whitespace and null input, a Portuguese name passing through both methods, and an id being translated. Callers that store or look up shortcuts still need a look so they all go through PTFunction.